The CameraPage constructor has a parameter named `_PR`, the same name as the page's own `_PR` property. Anyone reading the assignments inside the constructor has to work out which one is meant. The parameter should get an ordinary name that matches the camelCase style of its siblings. How the page behaves must not change.

Today the constructor takes a string parameter called `_PR` while the class has a `_PR` property with a private setter. Inside the constructor the property assignment uses `this._PR = _PR` to tell the two apart. A later assignment, `CameraPreview._PR = _PR`, refers to the parameter only because the parameter shadows the property. The code works, but the meaning depends on shadowing rules, and every other parameter (assessment, samples, isSampleImages, dataCombination) already follows camelCase. I'll rename the parameter to `pr` and point both assignments at it. The `this.` qualifier then stops being needed, though keeping it does no harm.

The property name `_PR` stays as it is. The preview's `_PR` field probably has callers elsewhere, so renaming either one would be a wider change than this cleanup needs. Positional callers are unaffected. Any call site that passes the argument by name, as `_PR:`, would break, so I still need to search for those. A test should pin down that both the page's `_PR` and `CameraPreview._PR` end up holding the string that was passed in.